In UII18NLabel, the local variable that holds 1 / label.pixelsPerUnit is called pixelPerUnit. That name states the opposite of what the value is, and it makes the reposition offset math misleading to read. It should carry a name that matches the quantity, with no change in behavior.

In both reposition branches of UII18NLabel, the code computes 1f / label.pixelsPerUnit and stores it in a local named pixelPerUnit. It then shifts rt.anchoredPosition up from defaultPosition by a coefficient times label.fontSize times that value. The coefficient is 0.118382f in one branch and 0.115382f in the other. The value is really units per pixel, the reciprocal of pixelsPerUnit. With the current name, a reader could think the lift grows with pixelsPerUnit when it actually shrinks. The comment in the first branch gives the example of size 40 at pixelsPerUnit 1 lifting about 4.7 units, and the old name works against that explanation.

I'll rename the local to unitsPerPixel in both branches so they stay consistent. I'll leave the math, the coefficients and the comment as they are. The local is scoped to each block, so nothing outside uses it. Behavior doesn't change, so there is no new test to add. At most, a check that the anchoredPosition is unchanged for a given fontSize and pixelsPerUnit would confirm it. Other files get the same kind of naming cleanup.